When the manual pricing calculation settings are reset, the cleanup of the "[工资附加费计算]" rows in PriceManualCAL deletes or updates far more rows than it should. Any row whose Memo contains just one of those characters is hit. Only rows whose Memo actually carries the full bracketed tag should be affected, so unrelated calculation rows stop being lost.

Both branches of the ckbEngieerType check build SQL against PriceManualCAL with Memo like '%[工资附加费计算]%'. In SQL Server LIKE, square brackets define a character class, so this pattern matches any Memo that contains any single one of the characters inside, such as 工 or 计. The delete in each branch and the Formula update in the SelectedIndex == 2 branch therefore reach unrelated rows. The else branch then re-inserts rows from PriceManulCalFoundation, which probably hides the damage only partly.

The intent is to match the literal tag. I escape the opening bracket as [[], which LIKE reads as a literal '['. A lone closing ']' is already literal outside a class, so it can stay as it is. An ESCAPE clause or CHARINDEX would also work, but [[] is the smallest edit and keeps the three statements alike. Other queries using this pattern elsewhere still need a look. A test should seed one Memo that contains the full bracketed tag and one that contains only some of its characters without brackets, then check that only the first row is deleted or updated.